The WinForms panels that import the Hub namespace with a plain using directive use unqualified names like Lookup and Accounts. Those names are ambiguous, or soon will be, with other types of the same name. The client should build cleanly, and it should be obvious at each call site which Hub type is meant.

Right now this margin-calculator file imports BRIRETO.Clients.WinForms.Classes.Hub directly. It calls Lookup.ResolveExactContract(_Symbol, ...) unqualified, inside the check that Global.Client is non-null and the aggregate connection is up. Other panels do the same with Lookup.ResolveContract and Accounts.SelectedMultiAssetAob. With more namespaces in scope, probably including the new ExtList.Formats imports some of these files pick up, a bare Lookup or Accounts can resolve to the wrong type or become ambiguous. One panel already writes Classes.Hub.Orders in full, which shows that Hub members sometimes need qualifying.

I'll swap the namespace import for a `Hub` alias and prefix each call, here Hub.Lookup. I prefer this to fully qualifying every call the way Classes.Hub.Orders does, because it stays short and keeps the same pattern in every affected panel. Behaviour should not change: the same static method is called with the same symbol and callback. The real check is that the solution compiles. I should also grep for any other unqualified Hub member left in these files, since dropping the using would break them.